With the tabular indent style, the clause keywords that start lines (SELECT, FROM, WHERE, JOIN, UNION and the like) are not right-aligned. Meanwhile, CASE, WHEN, THEN and END get padded in the middle of expressions. Clauses should line up in a column, and CASE expressions should keep their plain casing.

Right now `ShowKeyword` pads a keyword through `ToTabularFormat` only when `IsTabularToken` accepts its token type. That set holds `CaseKeyword`, `End`, `When` and `Then` next to `Limit`, `And` and `Or`. The reserved clause, select, set-operation and join tokens are left out, so the keywords that begin each line keep their natural width and the column never forms. CASE pieces usually sit inside an expression, so padding them probably adds stray spaces mid-line. I will replace the four CASE-related types with `ReservedClause`, `ReservedSelect`, `ReservedSetOperation` and `ReservedJoin` rather than add to the list. I will also fix the example in the comment.

There is a knock-on effect. The engine's `Format` calls `Trim()` on the joined statements, and that would strip the leading padding of a right-aligned first SELECT. So it has to become `TrimEnd()`, while trailing whitespace is still cut. A test should cover several things: SELECT, FROM, JOIN and UNION come out padded under the tabular style, and CASE, WHEN, THEN and END inside a select list come out unpadded. The first keyword of the output keeps its leading padding, and the output has no trailing whitespace.